The generated controller code for the company profile financial records screens no longer builds cleanly. Several partial files of the same generated controller each declare the same protected element fields, for example the shared financial records table field `_frmMainFormTblFinancialRecordsTable`. C# does not allow a partial class to declare the same member twice, so the duplicates block the build. Each element field should be declared exactly once for its class, so the controllers compile and the existing element initializers keep working. The same problem appears in the partner company controller.

This part of the class holds a block of protected element fields for table rows 12 and 13 of the financial records table: the row and cell elements, `_lblLiabilitiesLabel`, `_cbxLiabilities`, `_lblInterestExpenseLabel` and `_cbxInterestExpense`. It also declares `_frmMainFormTblFinancialRecordsTable`. Other partial files do the same for their own rows. The Heritage and Current Liabilities file, the Employees and Stockholders file, and the Fiscal Year and Revenue file each repeat that table field. Because all of these files are pieces of one partial class, such as `DynamicEditFinancialRecordSupportControllerGenerated`, the compiler sees duplicate members. Each file looks self-contained on its own, but together they clash.

I plan to strip the field declarations out of these per-row partial files, not rename or wrap them. The initializer methods, such as `InitializeHeritageElement` and the row and cell initializers, refer to these fields by their exact names. Renaming would break those methods and any derived controllers that touch the fields. Keeping one declaration per field preserves names and types. The thing I still need to confirm is where that single declaration lives. Each removed field must still be declared exactly once somewhere in the class, probably in a file I am changing alongside these. Otherwise the fix just trades duplicate-member errors for missing-member errors. The doc comments here will be left without a member to describe. That is harmless for the build, but I may tidy them later. In `PartnerCompanyControllerGenerated`, the long fieldset table fields also need the same single declaration.

The main check is that the whole project compiles with no duplicate-member or unknown-identifier errors. Beyond that, the row initializers, for example for `_cbxLiabilities` and `_cbxInterestExpense`, should still assign and configure their elements. A render of the edit financial record view, with all rows present, would confirm that nothing is silently missing.